The string filter's negated operators are wrong. DoesNotBeginWith, DoesNotContain and DoesNotEndWith behave exactly like Contains, so a "does not contain" filter keeps the very objects it should drop. Each one should keep what its positive counterpart rejects, case-insensitively, so that live views filtered with them show the right objects.

In the provider's criterion matcher, Comp.DoesNotBeginWith, Comp.DoesNotContain and Comp.DoesNotEndWith fall through to the Contains case. That case returns whether an OrdinalIgnoreCase IndexOf is >= 0. A comment even says DoesNotContain "ab" on "xaby" returns true. The fix is to give each negated operator its own case. DoesNotBeginWith becomes the negation of StartsWith, DoesNotContain becomes IndexOf < 0, and DoesNotEndWith becomes the negation of EndsWith. All three keep OrdinalIgnoreCase, so they mirror the positive cases exactly. I'm writing each one as an explicit negation of the same call the positive case uses rather than with some other string test. That way case handling can't drift between a pair.

In the live object-set test, the view currently filtered by "begins with" holds vm-31. I'll save those criteria, then swap in each negated operator in turn. The values are "APP", "P-0" and "-02", the first two given in a case that differs from the names, so case-insensitivity is checked too. Each filter should leave only vm-33, presumably the template. Then I'll restore the saved criteria so the later removal steps behave as before.